The test harness answers modal dialogs, but it answers them while still inside the tick that found the dialog. An answer that opens another dialog therefore blocks, because the harness is still busy with the first one, and the follow-up dialog never gets answered. Tests work around this by posting their own clicks to run later, and they need a special action just to press "No". Answers should be able to open further dialogs, and those dialogs should be answered too, so tests can queue plain answers without these workarounds.

Right now the handler finds a modal that isn't already in `handling` and adds it. It records the caption, plus `msgbox_text` when that private field exists, into `Seen`, and dequeues an answer. Then it acts on the answer synchronously: it invokes an `Action(Of Form)`, presses OK, Cancel or the named button, or types into the first TextBox and presses OK. Finally it removes the modal from `handling`. If pressing a button raises a second modal dialog, that dialog runs its own message loop inside our call. The tick that would answer it is probably stuck behind the one still running, so the nested dialog hangs.

I'll keep the recording and dequeue synchronous, so `Seen` and the order of `Answers` stay as they are now. The acting part, with its try/finally that removes the modal from `handling`, moves into `modal.BeginInvoke`. The tick then returns first, and any dialog the answer opens can be found and answered by a later tick. The modal stays in `handling` until the deferred work finishes, so it isn't handled twice while the answer is still pending. The alternative is what the tests do now: each test defers its own clicks with `m.BeginInvoke`. That spreads the problem around and is easy to forget.

The callers change along with this. EmailTests drops its `m.BeginInvoke` wrappers around `Fire(editUserBut)` and `Press(m, "Send Message")`. The comment about the spell check in the second of these probably needs a look. OrderTests is meant to replace its `No` action with the plain string "No". I still need to check that Press on "No" behaves correctly in Mono's message box, since the doc comment warns that Press sets the button's own DialogResult, which is Cancel there. Tests should confirm that chained dialogs are answered and that `Seen` order is unchanged.